When a stored schedule exports to XML, the saved "allow multiple files" choice is ignored, so the export never uses the option the user picked in the schedule. Scheduled XML exports should honour that saved setting, just as the HTML page options already do.

The export setup walks the schedule's stored settings rows (drSES). For each field it matches an enuScheduleFields value and copies PropValue onto the export options, cast to Boolean. HTML_EnableSeparatedPages and HTML_PageNavigator are handled this way. HTML_ExportImages has its own case but does nothing ("Not in CR"). XML_AllowMultipleFiles has no case at all, so the value saved with the schedule never reaches the export. I will add a case for it that sets the XML allow-multiple-files option from PropValue, following the same pattern as the HTML fields.

I also plan to drop the empty HTML_ExportImages branch. That field would then fall through to whatever else the Select does. I still need to check that no Case Else there logs, throws or counts an unknown field as an error. If one does, I will keep an explicit no-op case instead.

A test should store a schedule with XML output and this flag set, run it the way the service or the M=S command line does, and check that the option arrives set on the export options.